The persistence code for logging entries, groups, application profiles, applications, map views and base maps binds every GUID parameter with a hard-coded length of 36. This covers GUID keys, parent group, filter, application profile, user and project references. If the project's UUID string length is ever defined differently, these bindings fall out of step and values could be truncated or rejected. Every GUID-valued parameter in these insert and update paths should follow the project's single UUID string length setting instead of repeating the literal. Non-GUID fields should keep their current lengths.

Each save routine here follows the same pattern. It builds an UPDATE from AddUpdateField calls that compare the current and original values, or an INSERT from AddInsertField calls. It then adds the GUID WHERE parameter through CreateIDBParameter with OleDbType.VarChar. Every GUID-bearing column gets the bare number 36 as its declared size: the object GUID, UserID on logging entries, ParentGroupGUID, FilterGUID and ApplicationProfileGUID on groups, and mGeoProjectGUID on map views and base maps. Names, descriptions and company fields use 64 or 255.

The problem is that 36 appears in well over a dozen places in this file. Each one stands for the same fact, the width of a UUID in its string form, but nothing ties them together. The project already defines Globals.sqlUUID_LengthString for this. Because the literal is repeated instead of referenced, a change to how UUIDs are stored would require finding every 36 by hand. One missed spot would bind a parameter whose size disagrees with the column and with the other bindings of the same value.

I could add a private constant in this class, but that creates a second source of truth beside the global one. So I reference Globals.sqlUUID_LengthString directly at every GUID binding. It goes in as the size argument of AddUpdateField and AddInsertField and of the WHERE-clause CreateIDBParameter. The argument position does not change, so the overloads used should be the same ones that take an integer length today. I still need to confirm that the constant's type matches that parameter, and that its value is what the columns actually allow. If it is shorter than 36, hyphenated GUIDs would be cut off.

I replace only lengths that belong to GUID values. The 64 and 255 lengths on names, descriptions, ClientID, ActionUser, UserName and the organisational fields stay as they are, even where a name is bound with 64 on update and 255 on insert. That mismatch is a separate matter and not part of this task. Calls without a length, such as Action cast to int and ActionDate, are untouched. The order of parameters also stays the same. The GUID parameter is still appended last on update, after the SET fields, which the positional OLE DB markers depend on. On insert, the GUID is still the first column.

Other data-access files in the project probably repeat the same 36 for GUID columns. They need a look so the whole codebase follows the shared setting. A search for the literal in parameter-creation calls is the quickest way to find them. Any schema scripts should also be checked so the column widths agree with the constant.

A test should save each object type, both as a new row and as a changed existing row. It should then check that every GUID parameter on the generated command has a Size equal to Globals.sqlUUID_LengthString, including the WHERE key and the reference columns, and that non-GUID parameters keep their existing sizes. A round-trip check is also worth having. A full-length hyphenated GUID saved through insert and then update should come back unchanged. An update where nothing changed should still skip execution, as it does now.